In QuestItem's quest-collection request, the callback's parameter is named `x`, so the success check and the error logging read poorly. It should get a descriptive name that makes clear it is the server response. This is a readability cleanup only, with no change in behaviour.

The collect flow builds a request with the "COLLECT_QUEST" event key and attributes for questCode and isDaily. It sends the request with a lambda whose single parameter is `x`. Inside, `x.HasErrors` picks the branch. On success the loading modal closes and currency data refreshes. On failure `x.JSONString` is logged, the loading modal closes, and a warning appears. The name `x` gives a reader no hint that it holds the server reply.

I'll rename the parameter to `response` and update its two uses: the `HasErrors` check and the `Debug.Log` of `JSONString`. The success branch, between the lines I'm touching, may also refer to `x`. I need to check it, because any leftover reference will no longer compile. A plain rename is the right scope. Nothing else in the file depends on the lambda's local name, and the behaviour stays the same, so no new test is needed beyond confirming that it builds and that collecting a quest still works.